Several gameplay scripts use names that hide what things are. In PowerSkill, the delegate behind the onCutCooldown event is called "amp", and the EquipRelic reference in Pause and Resume is spelled "relik". Other combat and buff scripts have the same problem with "temp", "o" and misspellings. Rename these to descriptive names without changing behavior, so the code is easier to read and maintain.

In PowerSkill the public event onCutCooldown uses a private backing delegate named amp. The add and remove accessors combine into it, and InvokeOnCutCooldown null-checks it and calls it. Nothing about the name says it belongs to that event. I'll call it _onCutCooldown, which matches the event name with an underscore prefix, the same style I'm using for the _effect fields in Burning and Invulnerable. Pause and Resume each fetch EquipRelic into a local named relik and then disable or enable it. Fixing that to relic is a purely local change.

All of these are private fields or locals. The event's public name stays the same, so subscribers elsewhere aren't affected. The one thing to watch is that amp isn't a serialized field, or a Unity asset could lose data. It's an unannotated, non-public delegate, so it probably isn't serialized, but I should confirm that. The same sweep covers AutoReviver, Targetable, LichKingControl and ExplodingProjectile. No test logic changes. A simple check is that skills still fire onCutCooldown listeners and that EquipRelic is turned off on Pause and back on on Resume.